The crop master rows cannot be restored from the XML master file. Every property on AppCrop has a private setter, so loading a crop from XML leaves its values at their defaults: the ID is 0, the name is empty, the enums take their default values and the outbreak condition list is missing. Other master row classes (objects, avatars, house grades) have the same problem. Values loaded from the XML master file should come back exactly as they were saved. The set methods stay the usual way to fill a row, and they still do no range checking.

AppCrop is marked [System.Serializable] and the file already uses System.Xml.Serialization. However, every property, from id through coupleFarmOnlyFlag, is declared with a private setter. The class comment says the set methods are the only way to fill a record from outside. That was the intent, but the XML serializer only handles public read/write properties. It skips properties with a private setter without any error. So a crop read from the XML master file is an empty shell: the properties keep their defaults, the arrays are null and the enums sit at their default values. This causes no crash, which makes it easy to miss until crop data looks wrong in the game.

The code suggests other fixes. I could implement IXmlSerializable by hand, move to a serializer that honours private members, or add public mirror properties that forward to private state. Each of these adds a lot of code per class, and the same problem exists in AppObject, AppAvatar and AppHouse. Making the setters public is the smallest change and works the same way in every class. The cost is that any caller can now assign these properties directly. I will keep the set methods as the documented path and reword the class comment. The new comment will say the setters are public so the XML master file can restore them, and that nothing checks ranges. I am not adding validation here.

A few edge cases need care. outbreakConditionIds is an int array, so it should round-trip as a sequence of elements, but I need to check how an empty array comes back compared with a missing one. The category and rank properties are CropCategoryEnum and CropRankEnum, which the serializer writes by member name. Any XML already written with numeric values would then fail to load, so the existing master data probably needs a look. The serializer also needs a public parameterless constructor, and I still need to confirm that AppCrop has one. The fields below the separator comment are outside this change, so I need to check whether they should also be serialized. I also need to look at whatever code reads the master file and make sure it uses these classes directly.

A test should create an AppCrop using the set methods and fill in every property. That includes a non-empty outbreakConditionIds, non-default values for both enums and coupleFarmOnlyFlag set to true. It should then serialize the row with XmlSerializer, deserialize it and check that every property matches. The same round-trip test should be run for the object, avatar and house classes.